The two worklist coclass interfaces, TallalorPicWklDataManager and TallalorPicWklControlManager, carry COM interop attributes. These tie them to coclass types, and for the data manager also to a fixed GUID. They should be plain .NET interfaces that combine the manager interface with its events interface, with no COM import or activation binding.

Today TallalorPicWklDataManager is marked ComImport with a Guid and a CoClass pointing at TallalorPicWklDataManagerClass. TallalorPicWklControlManager has only a CoClass pointing at TallalorPicWklControlManagerClass. CoClass without ComImport is inconsistent. Together these attributes let callers write `new` on the interface and have the runtime activate a registered COM class. That is probably not wanted for declarations that exist only so the interop files and their callers can name the types. I am dropping all three attributes rather than fixing them up, since a correct COM binding would need the real type library registration. Once they are gone, the System and System.Runtime.InteropServices usings serve nothing in this file, so they go too.

What needs checking: any caller that constructs TallalorPicWklDataManager with `new` depends on CoClass and will stop compiling. Those spots have to create the concrete class instead. Anything that casts a COM object to these interfaces also needs a look. The test is simply that the solution builds and existing interop callers still compile.